The settings page's private helpers have names that misdescribe what they do. One is named like a Loaded event handler but is really called from both navigation paths to scroll to the update/about section. Another, ExecuteInternalDelayScrollAsync, has an opaque name, and a parameter is just called e. Rename them so the names say what the methods do. The scrolling behaviour must not change. This is part of a wider naming cleanup across the UI code, and it matters because misleading names make the navigation and scroll logic easy to misread.

Today both OnNavigatedTo overloads, the Frame override and the INavigationAware one, forward their parameter to SettingsPage_Loaded. That name suggests a handler hooked to the page's Loaded event, and its object parameter is named e like event args. In practice it checks whether the parameter is a string equal, ignoring case, to the about or update navigation tag. If so it scrolls now and then starts ExecuteInternalDelayScrollAsync. That method waits 180 ms and enqueues PerformScroll at low priority to catch content that grows later. Neither name says this.

I'll rename SettingsPage_Loaded to ScrollToUpdateSectionIfRequested and its parameter to parameter. I'll rename the delayed helper to ScrollAgainAfterDelayAsync and update the Task.Run reference. The comments mention a separate Loaded handler that repeats the scroll. I should check that handler, and any other callers, through the whole project, not just the calls nearby, so nothing still points at the old names. A method name written in a string or event wiring in XAML would break silently, so I'll check the markup for a SettingsPage_Loaded hookup too. I'm not adding a new abstraction, because the logic is fine and only the naming misleads.

Behaviour should stay exactly the same. The tag comparison, the 180 ms delay, the low dispatcher priority and the quiet catch all stay untouched. A test should pin that navigating with "about" or "update" in any case scrolls the page. It should also pin that null, a non-string or any other tag leaves the scroll position alone.